The rule editor form tracks whether the user has edited anything since the first paint, but the field holding that state has a misleading name, _discardingAlreadyChosenIfUserSaysNo. It reads as if it records a decision the user made at the close prompt, when it is really a plain dirty flag set by the edit handlers and read when the form closes. Anyone maintaining the close logic has to decode it. Please give the field a name that says what it means, without changing when it is set, how it is read, or how the form behaves on close.

Today the private bool _discardingAlreadyChosenIfUserSaysNo starts as false. It becomes true in every change handler of the rule editor once _formPainted is set: the row check handler and one other handler that also re-evaluate buttonSpeichern.Enabled, the condition handler that updates buttonPlus.Enabled, and several handlers whose only job is to set the flag. RuleEdit_FormClosing reads it twice. If it is set and _somethingChanged is not, the form shows the Yes/No/Cancel prompt with Cancel as the default. Later, if it is still set, the handler calls SaveSettings and sets e.Cancel when the save fails.

The doc comment already calls the field a dirty flag, set by edits made after the first paint and read by RuleEdit_FormClosing. The name does not match that comment. It sounds like a record of the user's answer to the prompt, but nothing in the prompt branch sets it. It only ever goes from false to true through edits. Because of that, the condition "flag && !_somethingChanged" is hard to read correctly. The second check, which decides whether to save, also looks like it depends on the user's choice rather than on pending edits.

I am renaming it to _hasUnsavedChanges. That matches the comment and the way the field is used. I considered folding it into _somethingChanged, but that field is read separately in the prompt condition and probably means something else, such as a save that has already happened. Merging the two would change behaviour, so I keep the rename mechanical. I also leave the declaration's initializer, its position and its comment as they are, except for the name.

Every reference has to change, and the compiler will catch any I miss, since the field is private. Beyond the sites I already know about (the declaration, the change handlers and the two checks in RuleEdit_FormClosing), I still need to search the rest of the class for other uses, for example in the save path or the constructor. The rename leaves the _formPainted guards in place, so edits made during construction still do not mark the form dirty. The two RuleEdit_FormClosing checks, the prompt text and its default button stay the same.

This is a pure rename, so the tests should confirm that behaviour is unchanged. Closing without edits after paint shows no prompt. Editing after paint and then closing shows the Yes/No/Cancel prompt. Cancel keeps the form open. No closes with DialogResult.No. Yes with a failing save keeps the form open. Changes made before the first paint do not trigger the prompt.